The list control's data view misbehaves in several places. Without a data source and with fixed items placed first, indexing past the fixed items returns the wrong entry. Searching is reported as supported even when no binding list exists. Change notifications report the old and new indexes swapped. Adding a new column filter can fail outright. Each of these should behave correctly so that binding, searching and filtering work.

The indexer is the clearest problem. When there is no _oDataSource and the owner has FixedDataSourceFirst with a FixedDataSource, indexes below the fixed count return freshly wrapped ListItems. Every other index goes straight to _oBindingList[index], so the first real items get skipped and the last ones run out of range. The fix is to subtract FixedDataSource.Count, and the comment above should then say the index is shifted. The branch without fixed-first still indexes directly, which is right. A second issue is that the searching-support getter returns true when _oBindingList is null, which promises a capability nothing can provide. It should return false.

The list-changed forwarder passes e.OldIndex and e.NewIndex to OnListChanged, but that helper's parameters are probably ordered new-then-old. I'd confirm that before swapping them. In the filter code, oNewDescriptors is written at currentFiltersCount through the indexer. If it is a list that has not been grown, that throws instead of appending, so Add is the right call, assuming the collection supports it. Tests should cover four things. The first is indexing at the fixed count and at the last element, with fixed items first. The second is searching support with no binding list. The third is that a move event reports correct old and new indexes. The fourth is that adding a filter to a column without an existing filter succeeds.